The design-job test in the Player suite leaves two parts of the flow unchecked. It never switches between the title bar's design tab and designs-list tab to confirm that each tab takes its own click and brings up its own view. In the recycle bin, it never tries the permanent-delete button before restoring a plan. We want the test to cover both: the tabs switching back and forth, and the 彻底删除 confirmation box, which should show its own 永久删除 wording and, when closed, leave the design in the bin so it can still be restored.

Right now the test copies a plan from the list and then clicks the Copy button of work-plan-1 again without ever touching the title toggle group. All it has is a Menu path, and that path already goes through TitleToggleGroup/MenuView. In the bin it selects work-plan-1's BackGroud and goes straight to Restore, so the Delete button and the message box it opens are never exercised.

For the tabs I'll split the title-bar root out into a Tabs constant and build Menu from it. That way both paths share one prefix and can't drift apart. After the copy I'll click PlanDesign/Label and wait for the Tools Save button, then click PlanList/Label and wait for the work-plan-1 Copy row. That shows each tab really brings up its own view, rather than just firing a click event. I'll wait until idle before the next Copy so the list is settled. For the bin, the click on Bar/Delete should return a screen that contains the box's TrueAct button with the text "永久删除". Matching on that text is what pins the wording. After that I'll give it 30 frames, close the box through Box + "Close" and wait while the box is still there.

The point of closing rather than confirming is to check that closing doesn't delete anything. The Restore that follows has to still find work-plan-1 and make it leave the grid. If the close had deleted the design, that step would fail. The 30 frames are a guess for the box's opening animation before Close can take a click. That number is probably worth a second look if the step turns out flaky.